The expedition test stops once the expedition is claimed and the Tamhum_Main panel reopens. The reward story that follows (job 55) and the illustration it unlocks go untested in that real flow. The only coverage opens the story panel directly through sceneControl in the collection tests. The test should follow the player's real path: claim the expedition, then its story, then its illustration.

The expedition test now claims the finished expedition: it confirms with ConfirmYes, checks that Tamhum_Gogo is gone and that Tamhum_Main opens, then ends. The collection tests have their own step that calls Open_StoryPanel(4, 2, true) on sceneControl and checks "Illustration 2". That proves the story panel works, but not that claiming an expedition opens it. I am moving that coverage here so it runs off the real claim and no longer calls the scene controller by hand. The collection tests drop their copy.

After Tamhum_Main, I wait for Story_Panel to open. Then I tap Button_Start, press ShowStoryDetail, tap Button_Skip and tap the finish button. IllustScene should open, and its info_text1 should read "Illustration 1". That is the expedition's own illustration, not the 2 that the hand-made call used, so I should confirm the number matches the expedition's data.